The board's "something is still moving" check never goes false after a cat lands on an egg. The cat keeps the egg's animation stage, which is 10 or higher, so the cat alone holds the board busy and anything waiting for the board to settle hangs. Only pieces that really are animating should count, including a piece popping in.

Moving is true when any active object is a walker, flier, cat in motion, rocket, lightning, paint drop, freed nestling, lift in motion, figure part flying in, or the figure before the result message. One of these terms counts any s_Object whose animStage is 10 or more. That covers a piece popping in. The trouble is that a cat landing on an egg appears to inherit the egg's animStage and never reset it. So a resting cat keeps the stage at 10 or above and Moving stays true for good. The cat's objType is 5, so I leave out objType 5 from that term.

I could reset the cat's animStage where it lands instead. That would mean finding that code, and other logic might depend on the value carried over, which I'd still have to check. Narrowing the predicate keeps the fix inside this file. It is safe for cats because their real movement is already reported through s_MovingCat, s_JumpingCat, s_MatchCat and s_DropedCat. I'm switching the null-conditional comparison to a pattern match so I can check both fields, and updating the comment to mention popping in. A test should drop a cat onto an egg, let it settle, and expect Moving to be false. A piece other than a cat with animStage 10 or more should still make Moving true.